TradePanelTests carries its own copy of the COREFEED vendor setup. It loads the vendor from a temp folder, builds a BaseApplication, adds a connection and starts it. CoreCacheTests already does the same work. Because there are two copies, a fix or tweak to the feed harness has to be made twice, and the two can drift apart without anyone noticing. Both test classes should use one shared setup path for the feed, so that changes happen in one place and the trade panel tests keep behaving as they do now.

Today the private Connect helper in TradePanelTests does several steps itself. It makes a temp directory, copies the test assembly into it as CoreFeedVendor.dll and calls VendorServices.LoadVendors. It then builds a BaseApplication with a Connection named COREFEED that has ShowOrders set to false. It asserts that StartConnect returns null, hands out the connection's QuoteStream cast to IMessageListener through the out parameter and returns the app. CoreCacheTests has a Connect(out BaseApplication app) that probably does the same thing, since it names its temp directory differently but returns a Connection. It also has its own Feed constant. I'll make that Connect and the Feed constant internal and call them from TradePanelTests. The local Connect becomes a thin wrapper that takes the app from the shared helper and the feed from QuoteStream, and the local Feed constant and the System.IO import go away. I'm keeping the wrapper rather than inlining the shared call because the test body already uses Connect(out feed). I still need to check that the CoreCacheTests version also sets ShowOrders to false and asserts that StartConnect returns null. The trade panel test depends on orders being hidden.

Both classes sit in the "VendorServices" collection, so sharing vendor loading should not create parallel-run conflicts. The trade test should still get the data cache for the same feed name, and the panel should still not open when the user lacks the right to see orders.